The handler that relays a checkbox cell's tick carries a leading underscore, so it reads like a field name and doesn't follow the handler naming used elsewhere in the view models. Renaming it brings it into line and makes the subscription read clearly, with no change in behaviour.

In this view model, every display value whose ViewFieldType is Checkbox has its IsCheckedEvent wired to a private method named _displayValue_IsCheckedEvent. That method only re-raises the view model's own IsCheckedEvent with the item ID and the checked state. The leading underscore makes a method look like a backing field. It also breaks the sender_EventName pattern. The same cleanup is going through the other view models: _viewmmodel_ChangeItemValuesEvent becomes parameters_ChangeItemValuesEvent, and the unclear DotTheProcess and LoadQueryResult get names that describe what they do.

I rename the method to displayValue_IsCheckedEvent, after the local variable that raises it, and update the subscription to match. The method is private, so nothing outside the class can refer to it. I still want to search the project for the old name in case reflection or a string-based binding uses it. Behaviour stays the same. A test that ticks a checkbox cell and checks that the view model raises IsCheckedEvent with the right item ID and state is enough to confirm the wiring still holds.